The test classes each keep their own copies of small reflection helpers and of shortcuts to the main form and the "Default" market watch. The shared field reader also fails when handed a type to read a static field. Tests should share one set of helpers that works for both instance and static fields.

The shared helper's Field calls target.GetType() and then reads from target. Its summary promises that passing a type reads a static field of that type. It does not: a Type's GetType() is the runtime type class, so the lookup misses. Because of this, StrategyTests carries its own generic Field<T> and SetField that handle a Type target, several classes each define Main themselves, and two of them also define MW. OrderTests also keeps its own BindingFlags constant just to invoke ProcessKeyPreview, which the shared Call can do instead. I will fix Field to resolve the type as target-as-Type or target.GetType(), and to pass null as the instance for static fields. Field<T> and SetField will go next to it with the same rule, and MW will move into the shared helper. Then the per-class copies, and the unused System.Reflection imports, can go.

One edge case needs checking. StrategyTests' Field<T> walked up BaseType, and the shared one will not. A private field declared on a base class would no longer be found, so the strategy tests' field names still need a look. Tests should pin down a static read and write through a Type target, an instance read through Field<T>, and MW returning the "Default" entry.